The level class in the TempleDeath namespace has two fields whose names hide what they hold. The field for the ground magma that burns the hero on a fall is called contactActor, which fits almost any actor. The field for the PreTowerBullet is called towerBullet, while the same method also builds a local TowerBullet named towerBullet_m, so the two are easy to mix up. Both fields should get names that say what they are, with the magma-contact handler in the other file kept in step. Behaviour must not change. This is readability work only.

The level keeps a RefinedCollisionActor in a private field called contactActor. It is built from two decoded resource strings, placed at (724, 229), and given a LinearTextureUpdater that alternates two magma textures. It is then added to NearDynamicObjects. Much later, a ContactTrigger wired to on_magma_contact is attached to it through a cast to Collidable. In the handler, in another part of the class, CurrentHero.HandleHit(contactActor) sends the hero back to the active checkpoint. The comments call the object "ground magma when fall", but the field name only says "something you can touch". With so many contact-driven objects in this level, that name tells a reader nothing.

The second field, towerBullet, has the type PreTowerBullet. In the tower setup block it sits next to a local TowerBullet called towerBullet_m. Both get m_towerManager assigned a few lines apart, and only the suffix tells them apart. The field is the pre-tower bullet placed at (222, 560), so its name should carry the "pre" part, like its type does.

I am going with a plain rename: magmaActor and preTowerBullet. I considered dropping the fields and using locals instead. That does not work for contactActor: it is read in the trigger setup and in on_magma_contact, far from where it is created, so it has to stay a field. For towerBullet, every use is inside the tower setup block, so it could probably become a local. I would rather not change scope or lifetime in a rename, so it stays a field with a better name. I am not touching towerBullet_m or the other _m locals either; that naming is its own question.

The rename has to reach every use. For the magma field that means the declaration, the construction, the LocalPosition and TextureUpdater assignments, the NearDynamicObjects.Add call, the Collidable cast when the trigger is attached, and HandleHit in on_magma_contact in the other file. For the bullet it means the declaration, the construction, the position, and the m_towerManager assignment. Both fields are private, so the compiler will flag anything I miss. Still, I want to search the whole project for both old names, in case the class is partial or anything reaches these fields by reflection or string. Nothing in these methods should change beyond the identifiers: constructor arguments, positions, texture timings and assignment order stay as they are.

There is no new behaviour to test, so the check is a clean build plus a short play-through. Falling into the magma should still show the animated texture and send the hero back to the checkpoint through HandleHit. The pre-tower bullet should still appear at its spot and hand off to the tower manager as before.